When a top-level category has subcategories, the category selection popup fails under Mono: its TableLayoutPanel throws an exception while laying out the links, so the user cannot pick a subcategory. Both selection windows (the Out one and the All one) should list and select subcategories without error.

Right now, for each top-level category, the popup adds every second-level link to `tableUser` without a column span, so the links flow across the 6 columns. The next label after them presumably spans all 6 columns. If the last subcategory row is only partly filled, that label has to fit into the remaining columns. Per the comment I'm writing, Mono's TableLayoutPanel throws when it can't place it. WinForms on .NET probably just wraps, which would explain why this only breaks on Mono.

The fix: keep a reference to the last link added and a count `n`, then give that last link a column span of `6 - (n - 1) % 6`. That fills the rest of its row, so the following full-width label starts on a fresh row. When no subcategory is added, `tlink` stays null and nothing changes. A count that is a multiple of 6 gives a span of 1, which is fine. The same pattern exists in the other selection form's loop (`flp2`), so I'll change it too. The test should add a parent with a child plus another top-level category, open both Out and All popups, click "零食", and assert that the popup is disposed and `CateID` equals the child's id.